This file-wrapper class does not fully implement the interface it declares. It lacks the accessors that hand back the underlying native pointer as each of its base types (directory file, file, named object, base object), so it cannot be used wherever callers expect those. Separately, the class-index array is returned as a freshly built concrete wrapper, not through the shared object lookup that the other wrappers now use.

Right now the class-index getter, both the method and the property, dereferences the field at ClassIndexOffset as a TArrayC pointer and wraps it in a new NTArrayC. That hard-codes the concrete type and always creates a new wrapper. The sibling wrappers for the stager, server socket and socket return objects through ROOTObjectServices.GetBestObject, so I route both accessors through GetBestObject<NTArrayC>. Like those wrappers, which pass raw pointers around as int through GetRawCPPPointer, I read the field as an int. Whether an int is wide enough for a native pointer on every build still needs a look, but that question applies to the whole convention, not only to this class.

The interface also expects one typed-instance member per base class. I add CPP_Instance_TDirectoryFile, CPP_Instance_TFile, CPP_Instance_TNamed and CPP_Instance_TObject, each casting _instance, matching the shape used in the socket classes. The interface definitions probably need matching declarations. A test should check that each accessor returns the same address as _instance, that a null ClassIndex field gives a null result instead of a wrapper around null, and that reading the index twice yields objects that agree.